The PLC trigger editor no longer builds against the current edit model. The enumerations it uses for trigger type, condition, log type, handshake mode, lock type and schema type now have different member names, and the name Trigger has become ambiguous in this file. The editor needs to build again and keep behaving as it does today. That covers condition validation, showing the tolerance field, mapping edge conditions to level conditions for scheduled triggers, log-pane handling, locking, and the message-instance check for event triggers. The sibling adapter trigger and endpoint editors are being updated the same way.

This editor uses the model's enums in many places. It creates new triggers as `TriggerType.PERIODIC`. It passes `LogType.TRIGGER_LOG` to `logSettings.InitializeContents` and to `LogContent.CreateKeyContent`. It builds message path links with `EHandshakeMode.NONE` and locks with `LockType.TRIGGER`. It resolves tag schemas with `SchemaType.TAG`. It also switches over `TriggerCondition` members such as NE, GE, LE, ENE, EGE, ELE, EVENT and ALWAYS. The model enums have been renamed, so none of these references resolve. The sibling editors are moving to `LogType.TX_TRIGGER`, `LogType.TX_ENDPOINT`, `EHandshakeMode.disabled`, `LockType.Trigger` and `LockType.Endpoint`, and this file has to follow.

Most of the renames map one to one. NE becomes NEQ, GE becomes GTE and LE becomes LTE, and the edge forms ENEQ, EGTE and ELTE follow the same pattern. PERIODIC, SCHEDULED and MESSAGE become Periodic, Scheduled and Event. TAG becomes Automation, which is probably the model's name for the tag schema kind now; I will confirm that `ResolveUISchema` still returns a `UITagSchema` for that value. I will also add a using alias that pins `Trigger` to `SELLELIN.valreNo.EditModel.Trigger`, as the adapter trigger editor does. That resolves the clash, which probably comes from `Trigger` existing both in the model and in another namespace this file imports. I prefer the alias to qualifying every use.

Two spots are not plain renames. First, when the type combo switches to "Event", the code sets `TriggerCondition.EVENT`, which no longer exists. `CHANGE` looks like the nearest surviving meaning, so I will use it. Whether the runtime treats an event trigger's CHANGE the same way as the old EVENT still needs a look in the model. Second, the tolerance-visibility switch hides `ToleranceInfo` for EVENT, ALWAYS, BAND and EBAND. With EVENT and ALWAYS gone, I will list NEVER there instead. CHANGE then falls outside both explicit groups. I need to check what the code after that switch does for it, because an event trigger now carries CHANGE by default.

The condition combo parses its item content with `Enum.Parse(typeof(TriggerCondition), content, true)`. The XAML strings therefore have to match the new member names, or selecting an item throws. That file needs the same update. The comment in the scheduled branch still mentions EVENT and ALWAYS being left alone, and it should be reworded so it does not name conditions that no longer exist. The log-pane close path builds its key with the log type, so both the opening side and the closing side must use `TX_TRIGGER` for the stale pane to be found.

Behaviour must otherwise stay the same. Comparison and edge-comparison conditions still require a Variable. BAND and EBAND still check for an integer tag through `IsTagOkForBAND`. Only Event triggers run `ValidateEventMsgInstIdVisitor`. Switching to Scheduled still maps each edge condition to its level form, for example EBAND to BAND. Dropped or newly added message path links start with handshake disabled and an empty status tag. `AcquireLocks` still locks only the trigger's own path.

A test should check these points:
- Each combo string parses to a valid `TriggerCondition`.
- The Scheduled mapping turns ENEQ, EEQ, EGT, EGTE, ELT, ELTE and EBAND into NEQ, EQ, GT, GTE, LT, LTE and BAND.
- An empty Variable under a comparison condition raises the existing validation message.
- Choosing Event sets CHANGE and shows the tolerance field consistently.
- Turning logging off closes the pane keyed with `TX_TRIGGER` for the trigger's path.